Today nothing can learn when a studio takes or loses on-air control of the station. There is also no way to mark that a studio is asking for control. Local split playout needs both. It has to react when control moves and when control is requested, so that it plays or dumps the station's breaks only in the controlling studio.

OnAirControl exposes IsController as a plain auto-property. Anything that wants to act when this studio gains or loses control would have to poll it. There is also no state at all for a pending request for control. The new local split player holds an OnAir reference and has to follow control changes, so it needs a notification. I'm turning IsController into a backing field with a setter that raises an event, and adding an IsControlRequested property that works the same way. I'm not using INotifyPropertyChanged, because dedicated events that pass the sender are simpler for subscribers.

Both setters raise only when the value actually changes. Assigning the same value twice stays silent, which keeps subscribers from re-cueing or dumping breaks for nothing. The events fire on whatever thread does the setting, and subscribers probably need to allow for that. Whatever currently sets IsController still needs a look, to confirm it goes through the property. Tests should check that each event fires once per real change, does not fire on a repeat assignment, and passes the instance as sender.